In the AutoCode rename handling, the tuple that tracks which linked global variable has already been queued for a rename is called `local1`. The name says nothing about what it holds, and it sits right next to `local`, which makes the dedup logic hard to follow. It should get a descriptive name, with no change in behaviour.

Inside the loop over generated lines, the code builds `local` from the old name plus the line suffix, and `globalNew` from the new name plus the same suffix. It then makes a tuple of `linkedGlobalsId` and `local`, stored as `local1`. That tuple is checked against `referencedRenamedVariables` so that only one rename operation is added per variable, even when several generators produce the same suffix. `local1` reads like a typo or a second copy of `local`, yet it is really the key identifying a variable already scheduled for renaming.

I'll call it `renamedVariable`, which matches the collection it is looked up in. It appears only three times, all in this block: where it is created, in the Contains check, and in the Add. Nothing outside the block uses it. The tuple contents and the `CreateRenameVariableOperation` call stay the same, so behaviour is identical and no new test is needed. Existing rename tests, if any, should still pass, including the case of duplicate suffixes producing a single operation.